In the creator ownership migrator, the list of creator IDs taken from the story items is named `topics`, which misdescribes it. The neighbouring comment talks about story items. The name should say what the list holds, so readers don't misread how the workspace is chosen.

The planning step loads every `CreatorAccountId` from `db.CreatorStoryItems` into a list called `topics`. `CreatorOwnershipRules.ChooseWorkspace` then counts entries per account id to decide which account owns the most story items. The comment above it already says the workspace is chosen by story item counts. The name `topics` suggests a collection of topic entities, not a flat list of owner ids, and the mismatch invites confusion. I'll rename it to `storyOwnerIds` and keep the query, the count lambda and the community selection as they are. Nothing else in this method reads the variable, so behaviour doesn't change.

The same clean-up pass touches other files with similar naming fixes. One is `fallbackProfileId` becoming `activeProfileId` in `SessionOwnershipPolicy.VerifiedTikFinityFromProfile`. Because that parameter is passed by name in `App`, the named argument there has to change too. No new test is needed. The existing ownership plan tests should pass unchanged and act as the check.